The doc comments on RequestSend, RequestSendRaw and HandleSendRaw describe the request as date and time fields (Year through Second). The request actually carries enterprise, reader and server codes plus program, to-program and schedule times. They should describe the real field layout, because maintainers rely on them to keep sender and handler in step.

The comments on RequestSend, RequestSendRaw and HandleSendRaw list the wire layout as Year, Month, Day, Hour, Minute, Second. They say the raw variant drops Second and that Second stays at its cleared value in the handler. That wording probably comes from an earlier date-time record. What FileRecord puts on the wire now is the enterprise code, reader code and server code, then the program time, to-program time and schedule time. The field the raw path leaves out is the schedule time. Someone who trusts the comments could reorder or drop the wrong field. The warning that RequestSendRaw and HandleSendRaw must change together only helps if the names are right.

I'm only rewording the comments and not changing code. The pairing rules stay as they are: five fields on the raw path, and the sixth field left cleared. I still need to look at the bodies of RequestSend and HandleSend and confirm that the write and read order matches the new wording. Since no behaviour changes, no new test is needed. An existing round-trip test, if there is one, should keep showing that the schedule time stays cleared on the raw path.